In the Lupe edit window, clicking the pick button of several fields, or one field repeatedly, without picking an element stacks up handlers. A single later selection then fills several fields or runs one field's handler multiple times. Each selection should apply only to the last clicked field.

Right now the button's Click handler in AbstractLupeElement subscribes its callback to Lupe.OnElementSelected every time it is clicked, and nothing on this path ever unsubscribes it. The existing comment already admits the flaw: repeated clicks pile up subscriptions, so when the Lupe finally raises OnElementSelected, every earlier callback runs too. Whether the callbacks remove themselves after firing is something I still need to check where they are built.

I'll keep the most recently subscribed callback in a nullable field, _pendingSelect, on the element. On each click I unsubscribe whatever is stored there, store the new callback, and then subscribe it. Removing a null delegate is a no-op, so the first click is fine. Because the field lives on each element instance, this only replaces handlers left by earlier clicks of the same element's button. Handlers subscribed by other elements stay on the Lupe's event, so I still need to check whether fields built by separate element objects can stack up the same way. A test should click one element's button twice with no selection in between, raise OnElementSelected once, and assert that the callback runs exactly once.